The report code that picks column headings and attribute labels by language does not build. It refers to SprachenDB members (DE, DE_CH, EN, FR, IT) that the language enumeration does not have. The other report plugins spell the same languages differently again. I want these switches to use the names the enumeration actually defines, with the same language behaviour as before, so the reports compile again and all plugins agree on one naming.

Two switches here use TLanguage.SprachenDB.DE, DE_CH, EN, FR and IT, and those names are not members of the enumeration. The column-heading helper returns the German heading for DE and DE_CH, the English heading for EN, and falls back to German for FR, IT and anything else. The attribute-label code takes Bezeichnung_de for German, Bezeichnung_en for English and Bezeichnung_fr for French. For Italian and the default it takes plain Bezeichnung. The cause is plain drift: the sibling report files use Deutsch/Englisch/Französisch, Français/Svizzero_Tedesco, or lowercase fr. All of them are being moved to the same set, DeutschProjekt, English, Francais and Italiano, so I use exactly those.

I am only renaming labels and keep every branch's result as it is, including the German fallback for French and Italian headings and the plain-Bezeichnung fallback. I am not adding French or Italian headings. The open point is Swiss German. There no longer seems to be a separate member for it, so both German labels end up as DeutschProjekt in the same switch. A repeated case label won't compile, so that still needs a look, and the same applies in the sibling files. A test should check, for each language value, which heading and which Bezeichnung field comes back, with Italian and unknown values covered by the fallback.